Swipe detection misbehaves when more than one finger touches the screen at once. Today, moves from every finger are mixed into a single swipe path, and any finger lifting can end it. The result is wrong or phantom swipes sent to the player's actions. Each swipe should follow only the single finger that started it.

Right now Update walks through Input.touches. It appends the position of every touch in the Moved phase to touchPositions, whichever finger it belongs to. Then, on any touch reaching Ended while the list is non-empty, it takes touchPositions[0] as fp and works out the swipe from there. With two fingers down, the path interleaves points from both. A second finger lifting can also close the swipe early. So direction and distance come out wrong before guiAcciones is told anything.

I'll record the fingerId of the first moving touch in a new field while touchPositions is empty. After that I only accept Moved events from that finger. Ended is only honoured for that same finger too. The Count == 0 check lets a fresh swipe take any finger once the list is empty again, which probably happens after the swipe is processed; that reset needs a quick look.

A test should hold two fingers moving in different directions and check that one clean swipe comes from the first finger. It should also check that lifting the other finger does not trigger a swipe.